Null checks in the structure-manipulation mappers are cluttered with a cast to Object before comparing against null (for example in tryMap and in the begin/end pointer mapping). The cast adds noise and makes simple checks look special. I want these read as plain null comparisons, here and in sibling files with the same pattern, with behaviour unchanged.

Right now tryMap returns null when selOrNull, cast to Object, equals null. It then wraps the results of tryMapNormal and tryMapTable in RSCondSel.createNormal or createTable only when those results, also cast, are not null. The normal-selection mapping similarly bails out when tryMapBeginNormal or tryMapEndNormal yields null. The cast forces a reference comparison, so it is harmless but reads as if something unusual were going on. The sibling mapper classes and a few planner and virtual-driver helpers repeat the same idiom, including casting the second argument to StringImpl.equals. So I'll sweep those too and keep the style consistent.

The one real risk is that dropping the cast lets C# pick a user-defined operator== if RSCondSel, RSNormalCondSel, RSTableCondSel or RSSelPtr declare one. I still need to check those types. If none overloads equality, the plain comparison is identical. If one does, I must confirm it treats null the same way. For StringImpl.equals I also need to check that removing the Object cast doesn't pick a different overload. I'm not reaching for `is null` or ReferenceEquals, since plain `== null` is the simpler form that matches the rest of the code. Tests should pin that a null input to tryMap returns null, that a null from tryMapNormal or tryMapTable yields null rather than a wrapped value, and that a null begin or end pointer aborts the normal mapping.